Two profile problems need fixing. When a saved profile is overwritten with Yes, it should keep its own business hours. A second overwrite must not move it onto the Default profile's hours or change the Default's 06:00–18:00. In Select Profiles, pressing Update after a rename with no row ticked should show the usual "Please select an item." prompt and let the user tick a row and carry on. It should not misbehave. Both come up when profiles are reused day to day. They matter because a broken save quietly damages the defaults that every new profile starts from.

On overwrite, FMain's save handler fills oProf from the form, sets strProfileDesc from lblProfileDesc, and writes the business hours by profile ID before the profile row itself. Nothing sets oProf.lBusHoursID from what is stored. The profile row is then probably written with whatever the form held, likely the Default's 0. A first overwrite may still look correct. The next overwrite, which finds the hours through the profile, would then edit the Default's row. I'll have the overwrite branch read BusHoursID from g_oDB.ReadProfile(oProf.lProfileID) before saving. Then the profile row always points back at its own hours. I prefer this to deriving the ID on the form side, because the stored row is the only thing that knows which hours belong to the profile.

In SelectProfiles the grid's table is filled from the recordset, and a "chkbx" Boolean column is added with no default. A rename refills the table, and the rows that come back in carry DBNull in that column, not False. The Update path then probably trips over a null tick rather than noticing that nothing is ticked. I'll give the column a DefaultValue of False, so refilled rows start unticked and the existing "Please select an item." check works as written. I won't null-check every place that reads the column; fixing the column once covers rename, update and delete alike.

There are edge cases. The Default profile itself uses hours row 0, and the first save creates a new profile, so the fix must touch only the Yes-overwrite branch. The profile must also be re-read after the rename so the rows really were refilled. The tick loop that marks the row matching strSelectedItems should stay as it is.

The save test should type a time, save as "Fleet", change the account and time, answer Yes, then change the time again and overwrite a second time. It should check that profile 1 reads back as Fleet, A3 and BusHoursID 1. It should also check that GetBusinessHours gives "1,5,06:00,16:00" for row 1 and still "1,5,06:00,18:00" for row 0, and that no second profile exists.

The select test should click Update straight after the rename, with nothing ticked. It should answer that prompt with OK and check that the third dialog seen says "Please select an item.". Then it ticks "Trucks" and goes on to load and delete as before. That shows the empty-selection path can be recovered from and does not break the session.